After the income list reloads with a preserved sort, the selected income becomes empty whenever the previous selection was unsaved or missing. The new-income form loses its entry, so a donation cannot be entered and saved. The fresh entry should stay in place.

When preserveSort is set or a previous sort column exists, the reload path re-matches SelectedIncome against the rebuilt Incomes by IncomeId. This is needed because the reload creates new row objects. If previousSelection is null, or no reloaded row carries its IncomeId (as with a new, unsaved income), SelectedIncome is forced to null. That throws away the fresh entry the reload has just started. A caller that opens the screen and writes SelectedIncome.Amount then has nothing to write to. I want to keep the IncomeId lookup, using previousSelection?.IncomeId, and fall back to the current SelectedIncome when nothing matches, instead of clearing it.

There is a side effect. A saved selection whose row disappears also keeps the current entry now, rather than clearing. If previousSelection is null, string.Equals compares null against each row's IncomeId. That only matches a row with a null id, and rows probably always have one, but it is worth checking. A test should open the screen, set the amount on SelectedIncome with no prior selection, and save. It should then edit and delete through SelectedIncomeRow and confirm the stored amounts in the database.